Offline login breaks once a clerk has used the till. Today, after a clerk logs in online, or after a manual sync from 更多 → 同步, the saved user row no longer matches the account that actually logged in. Going offline, the clerk cannot log in with their own password, and the owner may not be able to either. An owner whose login brings no clerk permissions also ends up with every permission switched off. Both clerk and owner must be able to log in offline with their own credentials and keep the permissions they should have. A wrong password should report the server's refusal with its readable name.

In the login controller, the saved user only takes the typed account and MD5 password when its own Account and Md5Password are empty: if (string.IsNullOrEmpty(user.Account)) user.Account = account, and the same for the password. The user the server returns probably already carries an account, so a clerk logging in keeps whatever the server put there, and offline login, which looks the row up by account, cannot find the clerk. The manual sync path in the Synchronize view has the same gap. It logs in again, stores the token and Salesclerk, and hands back r.Data.Item2 as it came from the server, so the row loses the local account and password. Separately, Salesclerk.Permission has no initializer. For an owner, whose login carries no clerk permissions, that leaves the permissions either unset or all false.

My plan is to always set user.Account and user.Md5Password from the credentials used, so clerk and owner each keep their own row for offline lookup. In the sync path I copy Global.Setting.Login.Account and Md5Password onto the returned user before it is saved. For permissions I could special-case the owner at every check, but it is simpler to default Salesclerk.Permission to a Permission with every bool flag true. A static GrantAll helper can walk each section by reflection, so new flags are covered automatically. A clerk's real permissions still replace that default when they come in.

The test helpers that built a 店长 Salesclerk with a few flags set by hand should now take login.Data.Item3, so the tests run with what login really produces. The cart quantity test has to log in first for that reason. The test server currently reads the App.config serverUrl port. I want it on a free loopback port, with Global.ServerUrl and LogUrl both pointed at it. The standalone Userlogin test can go, because its field checks move into the controller test.

The tests should pin these things down. A wrong password gives exactly "登陆错误[密码错误]". An owner login fills Shop.OwnerName ("张三"), UserConfig.SerialNumber (1001), and CanAntiSettlement = true. A second test covers the full sequence: owner online, sync, clerk online twice with sync, then a manual sync. After that, the clerk's CanChangeReceive stays false and the Salesclerk table holds exactly one row. Offline, the clerk with the owner's password is refused, the clerk with "654321" gets in as 李四 with the restricted permission, and the owner can still log in too. Global.IsOffline must be reset in the finally block.